The options test only checks the settings that survive a restart. Nothing checks that switching language to the next one offered, French, actually shows French text. We want the test to cover that path so that missing or broken translations, such as the title play button and the language value, are caught.

OptionsTests already drives a restarted game through the options screen. It asserts that the fast-pass toggle and resolution are kept, that the value text reads "1280x720 60Hz", and that Screen.get_width returns 1280. After that it heads on to the village to check the pause-menu difficulty UI. Nothing in the test touches the language option. A translation table that is missing or only half loaded would therefore go unnoticed.

I'll add a step to the restarted session before the trip to the village. It opens options from the title, clicks Option_language once to move to the next language, applies, confirms in the dialog, takes a screen dump and goes back. Clicking once and assuming French is next relies on the order of the language list, which is probably worth checking. I'll assert on two strings. The play button text should be "Jouer", which shows the title screen really switched. Option_language's valueText should be "Français", which includes the accented character. Both come from a single screen dump taken before BackButton. The "wait" steps give the apply and the confirmation time to settle. The village steps that follow still have to work after the language change, so their matching should not depend on the language.